The COM interop interface declarations for the DorroTec MICR image component mark their type-library and interface-type attributes with bare integer casts such as 16, 4304, 4240 and 2. A reader cannot tell what these mean without looking up flag values, and the doc comment on `__MicrImage` also refers to "InterfaceType 2". I want these attributes written with the named .NET interop enum values. The comment should match. Interop behaviour and the member layout must stay exactly as they are. The aim is only to make the declarations readable and easy to check against the type library.

Each interface in this file carries a `TypeLibTypeAttribute` built from a cast `System.Int16` literal. `MicrImage___v0` and `__MicrImage_Event` use 16. `_MicrImage` uses 4304, and `__MicrImage` uses 4240. `__MicrImage` also uses an `InterfaceTypeAttribute` of 2. All of these go through the attribute constructors that take a short. They work, but the meaning is hidden. The comment above `__MicrImage` explains the IDispatch-only behaviour in terms of "InterfaceType 2", which is just as opaque.

I break each number into `TypeLibTypeFlags` bits. 16 is exactly `FHidden`. 4304 is 4096 + 128 + 64 + 16, so `FDispatchable | FNonExtensible | FDual | FHidden`. 4240 is 4096 + 128 + 16, which is the same set without `FDual`. That fits, because `__MicrImage` is the dispatch-only event interface and `_MicrImage` is the dual default interface. For `InterfaceTypeAttribute`, 2 is `ComInterfaceType.InterfaceIsIDispatch`. Both attributes have overloads that take the enum, so I can switch to the named form without touching anything else. I prefer the OR'd enum members to a single cast of the integer to the enum type. A cast like `(TypeLibTypeFlags)4304` would still hide which bits are set, and that is the whole complaint.

The main risk is getting a bit wrong. A missing or extra flag would change the metadata that tools read, and for `InterfaceTypeAttribute` it would change how the runtime builds the interface. The interface-type value matters most. The doc comments say member order matters on the vtable-based interfaces, while `__MicrImage` relies on DispIds via `IDispatch::Invoke`. Turning it into a dual or IUnknown interface by mistake would break event delivery, so I check that value carefully. As far as I know, the runtime reads the attribute's `Value`, and the enum and short constructors produce the same value. Behaviour should therefore be identical. I leave the GUIDs, `ComImportAttribute`, `ComEventInterfaceAttribute` and `ComVisibleAttribute(false)` untouched.

I reword the `__MicrImage` comment to name `InterfaceIsIDispatch` instead of "InterfaceType 2", keeping the rest of its explanation. No other file depends on these literals. The remaining interfaces and classes in the file probably carry similar casts, for example `DispIdAttribute` or `MethodImplAttribute` values. Those still need a look to decide whether they belong in the same cleanup.

To test this, I would check with reflection that each interface's `TypeLibTypeAttribute.Value` still equals the old integer: 16, 4304, 4240 and 16. I would also check that `__MicrImage`'s `InterfaceTypeAttribute.Value` is still `InterfaceIsIDispatch`. A smoke test that creates the component and receives an event through `__MicrImage_Event` would confirm that dispatch still works end to end.